The bell relay service has three related problems. If ringing one period throws, the error is swallowed silently, and the same period is probably retried forever, so later bells never ring. After a custom timetable file has been opened, "Current Schedule" keeps printing that file even after the service has moved on to a configured day. When a day has no valid periods, nothing is reported. Failures should be visible, and the schedule should keep advancing.

Today the ring loop wraps its work in a try whose catch is empty. When ringing the current period throws, current_event is never advanced, so the next tick probably hits the same period again and every later bell is stuck behind it. Nothing records the failure either. I'll log "Bell Ring Failed: " with the exception message through LogMessage, then increment current_event inside the catch so the next period still gets checked. I won't retry, because a bell that fires late is wrong anyway, and a persistent fault would block the rest of the day. The existing rollover to the next weekday after the last period should still fire, since that block runs after the try/catch.

temp_filename is set when a file is chosen in the open dialog, but nothing ever clears it. I'll reset it to an empty string at the start of LoadConfig, so any load of a configured timetable drops the override; I'll update the dialog comment to match. I still need to check that the print path treats an empty string as "no override". The ArgumentOutOfRangeException catch in LoadConfig is also empty, so I'll show a MessageBox naming the day. Tests should pin down that a throwing ring advances current_event, and that temp_filename is empty after LoadConfig.